The evaluator's dispatchers for mod, sin, sinc, sinh and sleep still call Module1 helpers with opaque names like abf, abg, abd, alu, alt, als, amb, ama, alz, ami, amh, amg and amn. Reading one of these dispatchers tells you nothing about which kernel runs for a scalar versus a vector, or which routine reports a bad operand. The kernels and error reporters should have descriptive names that say what each one does, and every call site should use them. Behavior must not change. The goal is that these dispatchers can be read and checked without looking up each helper.

Each dispatcher here follows the same pattern. It tests the value with `as NumVal`, then `as MatVal`, and calls one kernel for a scalar and another for a matrix. If neither test matches, it calls a reporter and returns null. For mod there are two operands. A NumVal on the left with a MatVal on the right goes to abf. A MatVal on the left with a NumVal on the right goes to abg. Two MatVals go to the already readable ModVectors. Bad operands are reported through ReportModOperand(abd(n)), with 2 for the right operand and 1 for the left. The sin, sinc and sinh dispatchers pair alu/alt/als, amb/ama/alz and ami/amh/amg the same way. sleep has amn as its fallback. None of these names hint at their role, and the rest of Module1 is already being moved to descriptive names such as ModVectors, ModNestedReversed and the Add/Subtract kernels.

I will name the mod pair from the dispatcher's point of view. abf becomes ModScalarVector because the scalar was on the left, and abg becomes ModVectorScalar. abd becomes ModOperand, which keeps it apart from the other operand reporters that appear nearby as SwappedModOperand and NestedModOperand. The unary kernels become SinScalar/SinVector, SincScalar/SincVector and SinhScalar/SinhVector. Their fallbacks become SinNotScalarOrVector, SincNotScalarOrVector and SinhNotScalarOrVector, and amn becomes SleepNotScalarOrVector. abf takes the matrix first even though it serves the scalar-first case. I keep its signature and argument order as they are. Reordering parameters during a rename would risk a silent swap in a non-commutative operation like mod.

This is only a rename. The ulong arguments 1ul and 2ul stay the same, the null returns stay, and the dispatch order is untouched. abf is also called from ModNestedReversed, and amn from the sleep walk in another file, so those call sites must be renamed together with these definitions or the build breaks. Other callers of the renamed helpers probably exist and need a project-wide search. Some short names such as amo and aca are left for now. I am not renaming things I haven't traced.

A test should check that mod with a scalar left operand and a vector right operand still gives s mod a[i] elementwise, and that the reverse order gives a[i] mod s. Non-numeric operands should still report operand 1 or 2 and return null. sin, sinc and sinh should give the same results for a scalar and for each element of a vector.